The report form that lists sold articles grouped by VAT rate, frm_Izvj_Mat_PRODANI_ARTIKLI_Po_PDV_Grupama, still lives in the old ElveRen namespace and still reads the old ZALNONOR-named toolbar setting. The rest of the report forms are moving into the BluePOSM project, so this form no longer lines up with its other partial part or with the current configuration names. It should build cleanly as part of BluePOSM. Its border should still follow the configured "toolbar on forms" setting: a fixed single border when the setting is on, no border when it is off.

Right now this half of the partial class sits inside Namespace Global.ElveRen, even though the file already imports BluePOSM. Its top also declares a long list of Friend and Private WithEvents fields: the statistic labels such as lbl_Stat2 to lbl_Stat6, lbl_TOTAL and lbl_PDV, the SplitContainerMain with its panels, UltraChart_Main, UltraGrid_Main, the up/down and page buttons, and the whole row of graph and bottom buttons. In the constructor the form calls DisplayGraphAndList and then sets FormBorderStyle from varConfig_RAD_OSNOVNO.varConfig_ZALNONOR_TOOLBAR_ON_FORMS. When that flag is True it uses FixedSingle, otherwise None.

The need comes from the move to BluePOSM. A partial class only merges with its other parts when all of them resolve to the same fully qualified name. If this part stays under Global.ElveRen while the rest of the form is declared in the project's root namespace, the compiler treats them as two unrelated classes. The controls and handlers would then not line up with the designer-created members. So the namespace wrapper and its matching End Namespace have to go, and the class should sit at the project root like the sibling report forms being moved the same way.

Once the parts merge, the WithEvents field list becomes a problem. These controls are probably declared again in the other partial part, where InitializeComponent creates them. Two declarations of the same member name in one merged class is a compile error, so I am deleting the whole block from this part rather than trying to reconcile it. I could instead keep these declarations and strip them from the other part. I prefer to leave member declarations with the code that instantiates them, so there is a single source of truth. I still need to check that every removed name, including lab_F_options_1 to lab_F_options_3 and UltraButton_PrikazZaglavlja, really exists on the other side. I also need to check that the Private ones, UltraChart_Main and UltraGrid_Main, keep the access level that the rest of the code expects.

The configuration flag also needs renaming. In the configuration object the project now uses, the old ZALNONOR-named property is probably called varConfig_BLUEPOS_TOOLBAR_ON_FORMS. The border logic itself stays the same: True gives FixedSingle, anything else gives None, and the comment describing that remains accurate. I am only swapping the property name.

Other files go beyond this one. The sibling report forms, frm_Izvj_List_DNEVNI_PROMETI_Placanja, frm_Izvj_List_DNEVNI_PROMETI_Placanja_Porezi and frm_Izvj_Fin_DETALJNO, get the same namespace and field cleanup. Imports of ElveRen.mod_STARTUP and ElveRen.mod_LANGUAGES become BluePOSM.mod_STARTUP and BluePOSM.mod_LANGUAGE. This form only imports BluePOSM, so it needs no import edits. I should search the project for any remaining qualified ElveRen.frm_Izvj_Mat_PRODANI_ARTIKLI_Po_PDV_Grupama references, and for other readers of the old toolbar flag.

For verification, the main check is that the project compiles with no duplicate-member or unresolved-type errors for this form. At runtime, opening the report should still populate the chart and grid through DisplayGraphAndList. The border should be FixedSingle with the toolbar setting on and None with it off. A small test that builds the form under both settings and checks FormBorderStyle would pin that behaviour down, if the form can be built without a live data source.